Warp portal pairing has no play-level test coverage. We want a test showing that when the player walks into one of two portals sharing a link id, the player comes out at the partner portal far away. Without it, a teleport regression could go unnoticed.

The existing tests in PlayTests drive a TestHost through scripted commands like NEW_GAME, wait, touch and pad, and then check player state. Nothing exercises warp portals, so pairing and teleporting are only covered by hand. I'll add a test that starts a new game, waits for the player to settle, and places two WARP_PORTAL items through item_manager.CreateItem with the same id, 7. One portal sits 80 units to the player's right and the partner sits 500 units to the right. Building the scene directly is simpler than finding a level that already has portals.

The tricky edge is timing. I believe portals only warp once they have faded in, so the script waits 120 frames before pushing LeftStickX right for 20 frames, then waits 40 more. The assertion should be robust. Walking alone never covers 500 units in that window, so requiring player.position.x > far.x pins down that a warp actually happened.